The interop layer for layer lists, layer properties, control data and the host callback does not hold together today. Several routines store to or read shared state, including the null GUID, the registered window-message ids, the first "new layer" command id and the host callback object, that has no declaration to live in. A few destructor wrappers also call base-class teardown helpers that probably no longer resolve. The module should build again, and a test should be able to read the initialized null GUID and the most recently created layer list control.

Right now `InitializeNullGuid`, `RegisterUpdateLayerListMessage`, `RegisterControlDataMessage` and `Interop_set_CallbackObject` each write to a static: `nullGuid`, `WM_UPDATELAYERLIST`, `ID_EDIT_NEW_LAYER_FIRST`, `controlDataMessageId` and `s_callbackObject`. None of these is declared in this part of `Module1`. I also can't rely on them being declared in another part of the partial class, so the build probably fails on them. The comments already describe these as zero or unreliable until their initializer runs. That fits plain static fields with default values, so I'll add each one next to the routine that fills it. I won't gather them into a separate state class, because the tests and callers refer to `Module1.nullGuid` directly. `s_callbackObject` has to be an `unsafe void*`, since it stores the pointer exactly as given, null included.

The layer list creation path hands the new control to callers through a global. Tests read it as `LayerListGlobals.gUserControl`, comparing it before and after `CLayerListCtrl_CreateObject`. I'll add that class at file scope with one public static field of type `LayerListControl`. It starts null, and each creation replaces it, so it only ever points at the newest control.

The destructor wrappers `DataValuesPageWnd_Destruct` and `ControlHostWnd_Destruct` call `CWnd_Destruct`, and `DialogObjectList_Destruct` and `DialogViewList_Destruct` call `CPtrList_Destruct`. The helpers that actually run CWnd and CPtrList teardown appear to be `anpq` and `anvg`. Those names are unclear, and I still need to check that both exist with matching pointer signatures before I switch the calls. The casts stay as they are, and so does the behaviour of each wrapper: forward to the base teardown and nothing more.

For tests, I want `InitializeNullGuid` followed by converting `nullGuid` to give `Guid.Empty`. The layer properties form root should round-trip a form, and destroying it should zero the slot. Creating a layer list should set `gUserControl` to a new control that differs from the previous value. Any test that calls the destructor wrappers will also catch a wrong teardown target.